The buffer-overflow test for the debug tiles mesh only covers a room-sized tile grid. It should also cover a world that holds a body, so that a grid plus a body still draws only what fits in the 4096-vertex buffer.

The test RoomSizedGridStaysWithinTheMeshBuffer builds a 30 x 25 World with 10-unit tiles, wraps it in a DebugTilesMesh and calls updateMesh. Its comment says the grid alone needs more than the mesh's 4096 vertices, so the mesh has to clip what it draws. That covers only the tiles. If the mesh also emits geometry for bodies, that path can run past the buffer too, and no test touches it.

I'll add one Body at (4, 4) and call world.Step(Worlds.Dt) once before building the mesh. The step probably matters because the body is likely placed into the world's tile or contact data only after a step. Whether the mesh draws bodies at all, and how, still needs a look. The existing assertions can stay as they are: the test should still pin down that updateMesh stays inside the buffer with a body present. I'll update the comment to mention the body.